The comparison kinds used to build find qualifiers have inconsistent names. Callers write Equals and NotEquals in some places, and LessThanEquals or LessOrEquals in others. An enum member called Equals also reads like a clash with object.Equals. The team wants one consistent set of names, such as ComparisonType.Equal, NotEqual and LessThanOrEqual, used everywhere qualifiers are built, including the report find control's XmlOnly and NotXml filtering. Which reports each filter returns must not change. The solution must keep compiling once the old names are gone.

This file builds the report find qualifier in two places: the AppendFindQualifier override, and the static AppendFindQualifierContext. The override tests ControlContext.Contains for "XmlOnly" and "NotXml". The static method tests the controlContext indexer against null. In both, XmlOnly appends a single condition that Modifier equals VxReportModifier.Xml. NotXml opens an Or group that keeps a report whose Modifier is null or whose Modifier is not Xml. The comment says this is deliberate, because a not-equal test alone does not settle how null-modifier rows are treated. Both places use ComparisonType.Equals and NotEquals. Under the consistent naming these become Equal and NotEqual, so this file has to move with every other caller.

I am renaming the call sites and leaving the qualifier structure alone. One alternative would be to keep the old members as aliases with the same values. That would leave the confusing Equals name alive and let both spellings spread again. Swapping the names at each call site keeps each condition identical in field, value and grouping, so XmlOnly still wins over NotXml. The later ContextReportTypeUid branch is not part of this rename. Other callers need the same treatment. Some use LessThanEquals or LessOrEquals, which become LessThanOrEqual. A few nearby callers also move from LoadRules.All to LoadRules.Preferred, and I need to check separately that this does not change what gets loaded. Anything else still using the old names will fail to compile, so a full solution build is the real check, and I still need to search for remaining uses.

A test should confirm that each context key still yields the same qualifier. XmlOnly should give a single Modifier-equals-Xml condition. NotXml should give an Or group that holds Modifier equal to null and Modifier not equal to Xml. When both keys are present, only the XmlOnly condition should appear. I would check the override and the static method separately, since they test the context in different ways.